The UI tests tap buttons with short paths such as "Shop/OnClickBuy", which name the scene root and the click handler but skip the button object that carries it. Such a path says nothing about which button is meant and is ambiguous when several buttons share a handler. The tests should name the full hierarchy path of the button they mean, for example the buy button under the Shop scene.

In ShopTests the buy step calls Tap("Shop/OnClickBuy") in three places: the BFB item purchase, the purchase with a count picked from the number select, and the IAP point purchase. The path jumps from the scene root straight to the handler name. How Tap resolves that path is in other code, not in this test. My guess is that it searches loosely for a matching handler, which is why the short form works today. The same shortcut appears in other test classes. Login uses OnButtonClickDeviceChange. Option uses OnButtonClickSerial and OnButtonClickDeviceChange. saleViewPrefab(Clone) uses OnClickSaleButton. RepresentationGame and NightRepresentationGame use OnClickMatchStart. So this is not a Shop-only issue, and I am making the same change across all of those tests together.

For Shop, the button object is m_objBuyButton, so the path becomes "Shop/m_objBuyButton/OnClickBuy". The other paths get their real parents the same way, such as panelManager/Panel5 for match start. I am leaving Tap("Shop/OnClickBuyOk") as it is. I don't have a confirmed parent object for it, and guessing one would make the test fail. The tap resolution code probably changes alongside this to require exact paths, and I still need to check that. The tests should keep passing with the explicit paths. If the hierarchy is renamed, they should fail on the tap step itself rather than on a later assertion that hides the cause.